Menu buttons switch to a hover font when the pointer enters them, but they make no sound. Clicks already play a sound. Hovering over a menu button should also play the mouse-over sound effect, so the menus give audible feedback on hover as well as on click.

Right now the menu-button builder in Scenes creates the button, adds a click listener that calls SoundManager.instance.playMouseClick(), and attaches a MenuButton component that swaps between the regular and hover fonts. Nothing reacts to pointer enter with sound. I could put the sound call inside MenuButton's own enter handler. Hooking it up next to the click sound, though, keeps all sound wiring in one place in the builder. I'll add an EventTrigger with a PointerEnter entry that calls SoundManager.instance.playMouseOver(). That needs the UnityEngine.EventSystems using. MenuButton should probably keep handling only fonts.

The existing test in PartsTests enters and exits "Gallery" and checks the font name. I'll extend it, and rename it to say it also plays the hover sound. Before any hover, the screen must not contain "SFX plays". After the first Engine.Enter, it should contain "SFX plays MouseOver (1)". That pins down that the sound fires once on entry and not at boot.